In the lobby chat command handling, the local variable that holds a command's argument is named `clientCommand`. That name reads like the command itself, which makes the send path and the failure message confusing. It should be renamed so it clearly means the user's argument text, with no change in behaviour.

Right now, when a chat message is a command, the code takes the text after the first space (trimmed), or a single space if there is no argument. It passes that to NetworkManager.Singleton.NewClientCommand together with `command`. If the result is null, it posts a "Server Error" info message naming both the command and that argument. The variable is called `clientCommand`, but it holds only the argument string, and it sits next to a real `command` variable. A reader can easily take `clientCommand` to be the command. I'm renaming it `inputString` so it plainly means the user's typed input.

This is a local rename only. The substring and trim logic, the single-space fallback, the call to NewClientCommand, the null check and the text of the failure message all stay the same. The only other place the variable appears is the interpolated failMessage, and it has to change with the rest. Behaviour doesn't change, so the existing behaviour of the command path is all a test needs to confirm.